The thread-static flag in the WCF logging behaviour is named `isBeforeInvoked`. It holds true exactly when the current call is *not* being logged, which is the opposite of what the name suggests. Anyone reading `BeforeSendReply` or `AfterCall` can misread the guard and assume logging happens when it doesn't. The flag should get a name that says what it means, with no change in behaviour.

The summary comment on the field already says that true means the current call is not being logged. The code agrees. The before-call method sets the flag to false on the branch that logs "Calling service method" and restarts the timing logger, and sets it to true otherwise. `BeforeSendReply` and `AfterCall` only do their logging work when the flag is false. So the logic is right, but the name `isBeforeInvoked` implies "the before-hook ran", and that reads backwards in every `!isBeforeInvoked` check.

I could invert the flag so a positive name like "isLogging" works. That would mean flipping every assignment and check, which risks a behaviour change for no gain. Renaming it to `skipLogging` keeps each true/false value and each condition exactly as it is, and the name now matches the existing comment.

The field is private, so only its assignments and checks in this class need updating. The `[ThreadStatic]` attribute stays, because one instance serves calls on many threads. The rename needs no new test. Any existing test for filtered versus logged calls should still pass unchanged.